Wall snapping fails to pick the correct wall face in two situations. First, when no texture tiling component has been assigned yet, the face lookup dereferences it before it is ever filled in from the hit wall. Snapping then errors out or bails instead of using the wall's DynamicTextureTiling. Second, in the fallback path without the wall snap ray, the nearest collider point is projected through the global camera. The triangle test expects snap cube camera screen space. Face detection should work reliably in both cases.

Right now the method aims the snap cube camera at hit2.point and then immediately reads att.faceUnwrapData. Only after that does it check whether att is missing and try to fetch DynamicTextureTiling from hit2.transform. That order is backwards. If att is unset, the first access fails before the fallback lookup can run, so the fallback is effectively dead code. I'll move the lookup ahead of the guard and make the guard check both att == null and att.faceUnwrapData == null. It still returns early and leaves faceIndex and the triangle lists untouched, which is what the comment promises. That also lets me drop the separate null return after the lookup.

The other bug is in the branch where the point is moved to hit2.collider.ClosestPoint before the triangle containment test. The triangle corners p1, p2, p3 are probably computed through the snap cube camera, which is why that camera is aimed first. Projecting nearestVertice through mousePointer.newGlobalCam instead puts the test point in a different screen space, so the containment result is meaningless. I'll project through wallSnapCube's child Camera to match, and fix the comment that names the camera. Caching that camera lookup would be nicer, but I'm keeping the same GetComponentInChildren call already used above to keep the change small.

Worth pinning down in a test: with att initially unset and a wall carrying DynamicTextureTiling, the correct faceIndex is found. With neither component, the method returns with faceIndex unchanged. In the fallback branch, a point on a known face is reported as that face regardless of where the global camera sits.